LoadedTextFile can't actually read a file. Nothing fills its lines, so a new instance has no usable content and the line indexer is useless. Callers need to load a text file by path. A new object should act as empty, and a failed read should leave it marked as not loaded.

Today LoadedTextFile derives from LoadedClass and exposes an indexer (seen from other .NET languages as Line) over m_apsLines. No constructor sets that list, so it is probably null on a fresh instance, and nothing reads a file into it. I'll add a default constructor that sets m_apsLines to an empty ArrayList, so that indexing a new object throws for being out of range rather than failing on a null list. I'll also add Load(string psPath). I'm keeping ArrayList, because the indexer and probably other members already work with it. Wrapping File.ReadAllLines keeps the method short, and any I/O exception reaches the caller unchanged.

The order inside Load matters. m_fLoaded is set only after the read succeeds, so a missing or unreadable file throws and leaves Loaded false on a fresh object. I still need to check that m_fLoaded is accessible from the LoadedClass base. An empty file counts as loaded with no lines. Tests should cover four cases: a fresh instance is not loaded and indexing it throws; loading a temp file gives its lines in order and sets Loaded; an index past the end throws; a nonexistent path throws and Loaded stays false.